View models raise property-change notifications through a helper whose name differs from the usual .NET convention. Callers across the codebase use it, so the naming is inconsistent with standard INotifyPropertyChanged idioms. Make every call site use the conventional name, and keep bound views refreshing exactly as they do now.

In this setter, once the active view model is replaced, the code raises change notifications for "ActiveViewModel" and then for the properties derived from it: "ActiveViewModelLayersControl", "ActiveViewModelPropertiesControl" and "ShowLayers". It does this so the bound panels refresh. All four go through NotifyPropertyChanged. The same call is spread across many classes deriving from ViewModelBase, ViewModelBase2 and SelectableItem. The base-class method is being renamed to OnPropertyChanged, and the old name probably goes away, so every caller has to switch or it stops compiling.

I keep the order and the set of names raised here unchanged. The derived properties depend on the new value, so they must still fire after "ActiveViewModel". I'm not adding a compatibility alias, because keeping two names would leave the inconsistency in place. Other files need the same rename, including overrides such as Save becoming ApplyChanges. A test should confirm that setting the active view model still raises all four names, in this order.